Mission log messages use too many overlapping categories. This mission tags "do this now" prompts as a highlight. Another mission tags the same kind of prompt as a direction. Everything else is plain information. The log view cannot treat player objectives consistently, and each mission author has to guess which tag to use.

The ids used to spawn the tarmac vehicle and ground crew also follow a different naming style from the other request ids.

The goal is one small, shared set of log categories and consistently named spawn ids across all missions. Message text, sounds and mission flow should stay exactly as they are.

This mission flies patients out of a landing zone and back. Along the way it writes many log lines. Start-up, takeoff, landing speed and vertical speed, embarking and disembarking updates all use ELogType.Information. Two lines use ELogType.Highlight: "Landed at Landing Zone. Set your parking brake on or use the Action button" and "Disembarking finished". When the player passes within range of the zone, the mission spawns a truck and two "Tarmac_Male_Summer_Asian" figures. Their request ids are EDATA_REQUEST_ID7.VehiculeStart, PeopleStart and PeopleStart2. The figures sit at latitude offsets of 0.0002 and 0.0001, and the truck at a longitude offset of 0.0002.

The real problem is the vocabulary, not this mission. Highlight here and Direction in the quick-flight mission both mean "this is what the player should do next". Nothing separates the two, so the log view cannot give objectives one consistent look. I am collapsing the log types to two categories. Information becomes Info, and both Highlight and Direction become Objective. For the spawn ids, I am adopting names in the REQUEST_ style: REQUEST_VEHICULE1, REQUEST_PEOPLE1 and REQUEST_PEOPLE2. These match how the other request ids read.

I could keep the old names as aliases so untouched code still compiles. I am not doing that. Aliases would keep the ambiguity alive, and new code would keep picking Direction or Highlight. I am also keeping the mapping mechanical. Every former Highlight becomes Objective, and every Information stays informational, even a line like "Go to the parking and shut down your engine" that arguably reads as an instruction. Reclassifying messages is a separate judgement call. Mixing it into a rename would make the rename hard to review.

Nothing in the mission logic moves. The step and scenario transitions, the sound files, the AltAgl threshold of 15.0, the Location offsets, the job.Failed handling and every message string stay identical. Only the enum members passed to Log and Add3dObject change. The mission that spawns scenery around the parked plane uses the same three request ids. Once the names change, the two missions still agree with each other.

Other places need a look as well. I need to update every mission that logs with the old member names, which includes the ones that use Direction. I also need to check the log rendering, since whatever maps a log type to a colour or icon has to handle Objective. If log types are ever written out by name, for example to a saved log or settings, old entries would no longer parse, so I need to check that. For EDATA_REQUEST_ID7, I have to confirm whether the underlying numeric values matter to the simulator request handling or to the code that removes spawned objects. If they do, the renamed members must keep the same values. Any removal path that refers to the old ids by name also needs updating.

The compiler catches most of this, since any missed call site fails to build. A test should still check behaviour. Driving the mission to the landing-zone touchdown should produce an Objective entry for the parking-brake prompt, and reaching the finish should produce an Objective entry for "Disembarking finished". Takeoff and landing reports should come out as Info. The zone approach should register three 3D objects under three distinct request ids. A rendering test should show Objective entries styled differently from Info ones.